The event type screen does not work when opened. Nothing binds or resets the form on load, and committing a command does nothing. It also cannot be opened on a particular event type. It should open on the event type named in the command arguments, or on a blank one when no ID is given, and it should load and commit like the other HR screens.

Today `EVTUI_Load` and `CommitCommand` have no `Handles` clause, so nothing ever calls them. `BindBO`/`UIReset` never run, and the save-then-complete logic in `CommitCommand` is dead. There is also no constructor that accepts a `velvatixCmdArgs`, so whatever creates the screen cannot pass an ID in. The allowance, posting profile, timesheet preset, advance and relative screens get the same treatment. I will follow that pattern rather than wire the events by hand with `AddHandler`: hook `MyBase.Load` and `MyBase.onCommandCommit` directly, and add a constructor taking the args.

The constructor calls `InitializeComponent` and starts from `BlankEVT`. Then, only when the args are non-null and carry a non-empty ID, it swaps in `_obj.GetBO(args.ID)`. I still need to confirm how `_obj` relates to `_EVT`. I assume `_obj` exposes the blank record so that `GetBO` can be called on it, but that needs a look. Tests should cover four things:
- Opening with `Nothing` or an empty ID gives a blank record.
- A valid ID loads that event type.
- Load binds the form.
- A commit in the accept state completes only after a successful save.